In the find-friend list, pressing next or previous moves the current page number before the server request is made. If that request fails, the stored page stays on the new value while the screen still shows the old page. After a failed page change, the next navigation step then lands on the wrong page. The page number should stay on the page actually shown when a request fails.

Right now ListNext and ListPrev call ShowConnectionSever, change currentpage by one, and then call ChagePage. When the request fails, Fail_ChangePage only hides the connection indicator and raises alert 38. currentpage keeps the value nobody ever saw, and the existing comment in ListNext already says so. The fix I'm going with is to remember the displayed page in a new field, shownpage, just before the increment or decrement, and to put it back in Fail_ChangePage. Reversing the step inside the fail handler would also work, but it would need to know which direction was taken. Saving the value avoids that and works the same for both buttons. I'll also rewrite the comment so it describes the new behaviour.

One edge case I still need to check is whether the success path or anything else reads currentpage in a way that shownpage should follow. A test should do next, then fail, and confirm currentpage is unchanged. It should do the same for prev, and check that a successful next still moves forward.